The robot's 3D model never shows up. The kiva.glb asset is written to the assets folder, and the code already styles "CarInWorld" and "layout_car", but neither the main view nor the layout editor shows a robot body. Only the red heading arrow marks the pose, and it cannot be turned off. The model should follow the robot in the main view and sit at the origin in the layout editor, and the View menu should be able to show or hide both the model and the arrow.

Two smaller problems need fixing at the same time. Unchecking "Show Detour Backplate" leaves the backplate dots on screen. Closing the layout editor when it is not open, or closing it twice, fails instead of doing nothing.

Right now startup copies kiva.glb from the embedded resources and then never uses it. The update thread sets the appearance of "CarInWorld" to 0.2 transparency, and the layout editor styles "layout_car", but no model class is loaded and no model object is ever placed under either name. The only visible marker for the robot is the red arrow that `cp.DrawVector` draws from the pose in metres along the heading `th`. That arrow is drawn every tick, with no way to switch it off.

My plan is to load the glb once, right after it is copied, as a model class called "basic_car". It needs a fixed rotation, a quarter turn about X and a quarter turn about Z. The quarter turn about X should stand the model upright in the Z-up world. The quarter turn about Z should probably line its front up with heading zero. I will check the result visually against the arrow. Then the update thread places a "CarInWorld" instance each tick, using the same `velocityVec` position and the same Z-axis quaternion from `th` that the existing prop uses. The layout editor places a separate "layout_car" instance at the origin. Loading the class once and naming each instance per view avoids reading the file every tick. It also keeps the editor's car out of the main view for free: the existing `^(layout_).*` regex already hides layout_ props there, and the editor viewport shows only those props.

For the toggles, the simplest route is the same display-mode call the update thread already makes. When `ShowRobot3dModel` is off, I widen the AllButSpecified regex to `^(layout_|CarInWorld).*`, so the model is hidden without removing and re-adding the object. The arrow only needs an `if (ShowRobotArrow)` around the draw call. I need to confirm that the painter `cp` is cleared each tick, so the arrow actually disappears once the setting is off, and that both flags are wired into the View menu.

The backplate bug comes from the checkbox. `_detourBackdropDirty` is set only while `_showDetourBackdrop` is true. Unchecking the box therefore never tells the update thread to redraw, and the old dots stay. `pb.CheckBox` returns whether the value changed, so I mark the backplate dirty on any toggle as well as while it is shown. The update thread can then clear the dots when it sees the dirty flag with the backplate hidden. I need to confirm the update thread clears rather than skips in that case.

`CloseLayoutEditor` currently says callers must have the editor open, because it dereferences the viewport and the panel. An early return when `_layoutViewport` is null makes it safe to call at any time. This only covers a second call if the close path leaves `_layoutViewport` null afterwards. I need to check that it does, and set it to null if it does not.

The tests should pin down three things. First, the layout editor opens, shows and saves components, and calling `ui.CloseLayoutEditor()` twice through the script endpoint logs normally and leaves no editor section in the UI dump. Second, loading a small 2DLM map shows its points, and unchecking the backplate makes them go away. Third, the View menu toggles hide and restore the car model and the arrow.